Building a DB_MAIL_TITLE or DB_MAIL from a DB_MAIL_DATA leaves the packet ID unset, so it keeps whatever default the base class gives. Callers packing with packID true have to remember to set ID by hand. These copies should get the correct ID automatically, the same as the default-constructed objects.

Both copy constructors, DB_MAIL_TITLE(DB_MAIL_DATA) and DB_MAIL(DB_MAIL_DATA), copy fields such as lID and cType straight from aMailData. The doc comments admit they never set ID and leave it at the base-class default. The default constructors of these classes are probably what assign the right ID. Since the copy constructors don't run them, the ID setup is skipped. I could copy the ID assignment into each copy constructor. Chaining with `: this()` is the better fix, because the ID logic then stays in one place. It also picks up any other defaults that the parameterless constructor sets, though I still need to look at what else it does. Field copies run after this(), so they override any defaults where the two overlap.

pRName is still not copied, and I keep the comments saying so. I update both comments to say ID is now set. A test should build each type from a DB_MAIL_DATA and check that ID equals the ID of a default-constructed instance. It should also check that lID and cType still match the source.